The cloud storage page misbehaves when moving files between the PC and the cloud. Downloading a nested folder either rebuilds the whole remote path under the chosen local folder or cuts names at the wrong point, instead of rooting the copy at the item the user picked. Dropped folders with attributes such as Hidden or ReadOnly are treated as files. Unreadable paths are skipped silently or crash the drop handling. Some drives report zero free space. Each of these should behave sensibly and show a clear message when a path can't be read.

Download builds each local name from the remote listing. Two places call `remoteName.Substring(1)`, which only strips the leading slash. A file deep in the tree is therefore recreated locally with its full remote ancestry, not from the item the user selected. Two other places cut at `dataSource.CurPath.Length`. That works only while every selected entry sits directly under the current path. It probably breaks when the selection's path and `CurPath` disagree. In both cases what I want is the part of the remote path that starts at the selected node's own name. So I cut at the last '/' before that name, searching back from `Length - 2` so a trailing slash on a folder path is skipped. I use this same expression, against `node.Path` or `file.Path`, in all four spots.

Boundaries need checking. For a top-level item such as "/a/" or "/a.txt", the search finds the slash at index 0, so the cut falls at 1. That matches the old `Substring(1)` result. If a bare "/" ever reached this code, `Length - 2` would be -1 and `LastIndexOf` would throw. I should confirm the root can't be selected for download. The folder branch then trims up to the last "/" and swaps separators. That still works on the shorter relative name.

The drop handler decides between folder and file with `fileInfo.Attributes == FileAttributes.Directory`. Any directory that also carries Archive, Hidden, ReadOnly or similar fails that equality and is queued as a file. Masking with `&` fixes that. Building the `FileInfo`, reading attributes, or traversing can also throw on paths the user can't access. One bad entry shouldn't abort the whole drop, so I wrap each path's handling in a try/catch. The catch shows a `MsgBox` saying "无法读取：" plus the path, owned by the main window, and the loop moves on. The existing `break` after a failed `TraverseRoot` stays as it is. The earlier catch near the top of this area currently swallows its exception with no feedback, so it gets the same prompt. That keeps the two read paths consistent.

`GetHardDiskFreeSpace` loops over `DriveInfo` entries and returns `TotalFreeSpace` for a name match. If nothing matches, for example a mapped or network location, or a name in a different form, it returns 0. The download code then probably thinks the disk is full. Rather than reworking the name matching, I add a fallback. When the result is still 0, I call `GetDiskFreeSpaceEx` through P/Invoke on the name with exactly one trailing backslash, and use its total free bytes. This brings in `System.Runtime.InteropServices`. A drive that genuinely has 0 bytes free just triggers a second query that also returns 0, which is harmless. It's worth a look whether the caller-available figure fits better than the total free figure when per-user quotas are set.

Nothing else in this file needs to follow. The resource-cleanup work elsewhere, such as disposing HTTP clients, closing registry keys and raising the `Size` change notification, is separate and doesn't touch these paths.

Tests should cover several cases. Downloading "/x/y/" with nested content should produce "y\..." under the chosen folder. A single file selected from a subfolder should land by its bare name. A top-level selection should behave as before. Dropping a Hidden or ReadOnly folder should upload it as a folder. Dropping an inaccessible path alongside good ones should show one prompt while the good ones still proceed. A location that `DriveInfo` doesn't match should report a non-zero free space.